In the help/tutorial animation for the fourth candy, two "machine air" puffs are spawned, one on each side. Only the right-hand puff shows up on the help screen's layer, so the left puff is missing or drawn wrong. Both puffs should appear together, symmetrically.

After the half-second wait, the coroutine spawns "machine air" from ParticleSpawner.ParticlePool twice. The first puff goes 0.4 to the left of Candy4 and the second 0.4 to the right, both slightly in front on z. Only the second spawn is followed by SetLayerRecursively(machineAir1.gameObject, 9). The first instance keeps whatever layer the pool gives it, and that is probably not one the help overlay's camera renders. The cause is simple: the variable machineAir1 is reassigned to the second spawn before the layer call, so the first transform never gets it.

The fix is to call SetLayerRecursively on the first instance right after positioning it, before the variable is reused. I could rename the variables or write a small spawn-and-layer helper, but one added call matches how the other spawns in this coroutine already work. It is also worth checking other spawns in this class for the same missed layer. A test should confirm that both spawned transforms, and their children, end up on layer 9.